The electronics vertical seeder creates its six demo products (two phones, a laptop, a charger, a phone case and headphones) with `ProductType.Physical`. The pharmacy seeder uses `ProductType.Standard` for the same kind of plain stocked item. Neither name appears to match the product type that ordinary stock-tracked goods now use. This probably keeps the seeding code from compiling, or at least leaves seeded catalogues out of step with products created through the API. Seeded products for every vertical should use the same type that a normal inventory-linked item gets, so that demo tenants behave like real ones.

In the electronics seeder, every product is built the same way: an object initializer sets Id, TenantId, Arabic and English names, a price in the tens of thousands, thousands or hundreds, a category (phones, computers or accessories), `ProductType = ProductType.Physical`, IsActive, CreatedBy "system" and CreatedAt. Each product is then linked to an inventory item with `LinkInventoryItem`. The pharmacy seeder builds its products through a helper that sets `ProductType.Standard`. Two seeders therefore name the ordinary stocked product two different ways. Probably neither name is the current member of the enum. I still need to open `ProductType` and confirm which members exist, but `Simple` is the name I expect for a single sellable item with its own stock link.

The fix is to use `ProductType.Simple` in all six electronics products and in the pharmacy helper. I could add `Physical` and `Standard` back as aliases on the enum, but that would leave three names for one concept. It could also break any code that switches on the type or persists it as a string. I would rather have the seed data follow the domain than bend the domain to fit stale seed data. None of these products are bundles, services or timed items. All of them are linked to inventory, so `Simple` fits each one and no product needs a different value.

Other parts of the seeders have drifted in the same way. The pharmacy rule that moves a prescription to Dispensed on ticket close calls `RuleDefinition.Create` with `conditionJson:` and `priority:`. Those named arguments probably need to become `conditionsJson:` and `sortOrder:` to match the current factory signature. The condition JSON and the action stay as they are. The endpoint request records for updating, deactivating and reactivating products and for updating categories also need to be in place alongside these fixes. I should search the other vertical seeders and the tests for remaining uses of `Physical` or `Standard`, and fix them in the same pass.

A test should run each vertical seeder against a fresh tenant and assert that every seeded product has `ProductType.Simple` and a linked inventory item. It should also check that the pharmacy rule is stored with its condition JSON and a sort order of 10. Simply compiling the seeders catches most of the breakage. The assertions add protection against a later rename slipping through unnoticed.